The method that reads the active CM3 memory index uses vague local names like `val` and `str`, so readers can't tell what each value holds. Rename them to describe their contents, with no change in behavior, so the parsing logic is easier to follow and maintain.

The method finds the element whose in-use attribute matches `InUseParameter.ToString()` using an invariant-culture comparison. It then takes the first `Value` attribute of that element, or an empty string if there is none. It parses that text as a double with `NumberStyles.Float` and `CultureInfo.InvariantCulture` into `tActiveCM3MemoryIndex` and returns the result. The logic is fine. The trouble is the locals. `val` holds a parameter identifier and `str` holds the raw memory-index text, and neither name says so.

I'll rename `val` to `parameterId` and `str` to `memoryIndexText`. That is a pure local rename: the null fallback, the parse flags, the culture and the return stay the same. I'm not tidying the null coalescing or the ignored `TryParse` result, because that would mix a behavior question into a readability change. No other code should need to change. Existing tests, if any, should still pass unchanged.